The RTF-to-HTML converter has four related bugs. A paragraph whose only content is a bullet may be treated as empty. Two styles whose names sanitise to the same string can still share one class name. An empty run closes the span but leaves font formatting tags open. A tab run with no font family crashes the bullet check. All four should be fixed so the output is well-formed and correct.

Four separate bugs, all in the same converter. In the element loop, when `_checkBullets` returns null it consumes the element and the code continues without setting `hasContent`, so a paragraph that contained only a bullet probably still counts as empty later. I set `hasContent = 1` before the continue. For style names, the loop that appends 'x' asks `styleNameMapping.get(text)`, but `text` is the sanitised name, and the map appears to be keyed by the original style. A collision between "my-style" and "my style" is therefore never detected. The check has to ask whether the sanitised name is already used as a value, so I use `containsValue`.

When an empty run closes the span in the `inFontTag()` branch, any open bold or italic tags tracked in `fontMask` stay open and the markup nests badly. I write the end mask and clear `fontMask` before `endSpanTag()`. In the bullet check, a run of "·\t" with no FontFamily attribute gives a null `text2`, and calling Equals on it throws. I reverse the comparison so that such a run is simply not a bullet. Tests should cover colliding style names, a formatted run followed by an empty run, a bullet-only paragraph, and a bullet text run with no font family.